The options pages each cast `Options.ShowGraph` and `Options.ShowSummary` to int by hand when they register their report options and display-property keys. The summary and graph keys should be defined once and shared by every page, so no page can pick up a different or wrong key.

Today `CommonInit` in this options view model casts `Options.ShowGraph` and `Options.ShowSummary` to int inline. It passes those ints to `AddReportOptionIfNotExisting`, with graph defaulting to true here, and then to `AddDisplayPropKeyToDictionary`. At least two sibling options pages do the same thing. Each of them resolves `Options` through its own scope, probably a nested enum inherited from `ReportItemOptionsToyViewModel`. That means nothing makes the keys the page stores under the same as the keys the report reads, other than everyone casting the same enum member correctly.

I'll add one static class holding int constants for both keys, each taken from `ReportItemOptionsToyViewModel.Options`, and have every page use them. Keeping each page's own cast would leave the duplication in place. Being const, the values are identical to today's casts, so stored options keep their keys. The `true` default for graph stays on this page. A test should check that the constants equal the enum values, and that a page's registered options and display-prop keys still match the report's lookups.